The installer's "Next" button flag on the installation view model is spelled IsNexEnabled, a typo that every wizard step view model copies. It should be named correctly so the code reads properly and new pages stop spreading the misspelling.

The CTI features page sets m_InstallationVM.IsNexEnabled to false in its constructor. It sets the same flag to true in the CtiFeatureId setter, before writing MbaCtiFeatureId to the bootstrapper's numeric variables. Many other step view models use the same misspelled member: the TAPI type, SMDR data source, E1 mode, hostname and storage path pages. So the fix is a straight rename of the property on InstallationViewModel to IsNextEnabled, with every caller updated to match. A compatibility alias would keep the typo alive.

The logic on this page stays exactly as it is: disabled on construction, enabled once a feature id is chosen. The XAML bindings probably point at IsNexEnabled, and so may any string passed to NotifyPropertyChanged inside InstallationViewModel. Both still need a look, because a missed binding fails silently in WPF. A test should check that the Next button still starts disabled on this page and becomes enabled after CtiFeatureId is set.